The main window's start-up and file-open code no longer builds against the rest of the project. It picks the first label from three sources in turn: the label detected in a connected printer, then the recent layouts, then the built-in Address or Tape19mm layouts. It also refuses label files older than version 6.0. Several names in that code no longer match the types they point at. I want it to compile again and keep the same behaviour: the same layout choice at start-up and the same rejection of old files.

The start-up path builds a list from connectedPrnsAndInsInfos, keeping printers whose inserted label was detected. It hands those label infos, or the current label type's info, to GetBestTemplate along with the recent templates and the template manager's list. If that gives no label, it falls back to the Address layout and then to the Tape19mm layout. Each fallback must be in an included market region and supported by some installed printer. Further down, an opened file whose version is below 6.0 gets an error box and the method returns null.

Several of these references have come loose. A bare LabelInfo is now probably ambiguous, because DYMO.CALROREX.Runtime also has a LabelInfo, which the new-label code uses, and the lists here hold the runtime one. I will write Runtime.LabelInfo in both places rather than add a using alias, since an alias could silently change other uses in this file. The enum on InsertedLabelInfo probably calls a present label Some now, not Detected, so the filter has to use that member. The meaning stays the same: only printers that actually report an inserted label.

The two fallbacks read LabelTemplateManager.Templates as if through a static member. Everything else in the class reaches templates through the _labelTemplateManager field, including GetBestTemplate's argument a few lines above and the new-label command. So the fallbacks should use the field too, and the start-up choice and the new-label command then read the same list. The version check builds a VersionNumber from two parts. The type probably wants all four parts, so I will pass 6, 0, 0, 0. The comparison stays strictly less-than, so a 6.0 file is still accepted and the message still shows Major and Minor.

The field can be null. The new-label command guards against that in CanExecute, but these branches do not, so I need to check that _labelTemplateManager is set before this start-up code runs. The template tests in the test project should keep pinning down that the built-in list names the Address layout, and that every listed layout ships. That backs the Address fallback. A check that a 6.0 file opens and a 5.x file is refused would be worth adding if the version type is easy to reach from tests.